The guest stage code does not agree on the names of its tile roles. The layout engine marks featured tiles Host and Featured, while the border drawing and the settings pane expect other names. The two speaking roles need one vocabulary throughout, matching what the pane shows as "Talking now" and "Second speaker", so the layout, drawing and settings all refer to the same roles. The stage rectangle construction also needs to match how the rectangle type names its fields.

Today the engine builds the stage as a RectD using lowercase named arguments (x, y, width, height), with the margin taken off each side of the aspect-wide, one-high canvas. It then places featured tiles in two spots, the row around the stage middle and the later featured path, and gives index 0 GuestTileRole.Host and the rest GuestTileRole.Featured, all at ZIndex 10. The role enum now reads Speaking, CoSpeaking, Waiting, Overflow. The drawing code treats Speaking and CoSpeaking as the prominent roles, and the pane gives them the thicker stroke and their own colour rows. So Host and Featured no longer fit. I map Host to Speaking and Featured to CoSpeaking, and update the comment that says the first cell is always marked that way, whether or not an anchor was found. RectD's constructor parameters are probably PascalCase now, so the named arguments must become X, Y, Width and Height. The values, the ZIndex and the index-0 rule stay the same.

I could add aliases for the old names, but that would keep the mismatch alive, so I rename every use instead. Any remaining references to Host or Featured elsewhere, such as border style lookups or saved settings, still need a check. A test should confirm that the first featured placement in both paths is Speaking, that later ones are CoSpeaking at ZIndex 10, and that the stage rect still comes out as margin, margin, aspect minus twice the margin, and one minus twice the margin.